The Tencent Weibo sign-in page mishandles navigation and failures. If I sign in, go forward to another page while the profile is loading, then come back, the profile fetch's result is lost: no message and no return to share management. If I press Back during the fetch, the page keeps its request saved and stays subscribed. A failed sign-in still stores a token and marks the account logged in. A success reported off the UI thread never fetches the profile. The page should answer the fetch exactly once and record only real sign-ins, matching the Sina and RenRen pages.

Right now OnNavigatedFrom treats NavigationMode.New as the page being abandoned. It unsubscribes DlUserInfoCallBack from m_GetUInfoCommand and saves nothing. Every other departure, including Back, writes the command into State. That is backwards. Going forward leaves the page alive on the back stack and it may be tombstoned, so it is the case that must keep the request. Back closes the page for good, so that is where the handler should come off. OnNavigatedTo has the same inversion: it restores only when isNewInstance is set and the mode is New. On a first arrival State is empty, so a page rebuilt after tombstoning, which arrives by Back, never resumes its fetch. I am swapping both checks to NavigationMode.Back. I am also clearing isNewInstance at the end of OnNavigatedTo, so the restore runs only for a freshly built page object and not on every return. The RenRen and Sina pages get the same clearing.

A resumed fetch runs from OnNavigatedTo, before Loaded has created SystemTray.ProgressIndicator. So getUserInfo can no longer assume the indicator exists and sets its text only when it is non-null. Loaded still sets the text when it creates the indicator, so nothing visible is lost. The sibling pages get the same guard. I prefer this to deferring the resumed fetch until Loaded, because that would add a second restore path. In the command's DoWork, IsCompleted has to be reset, so a resumed or repeated run is not taken as already finished; I should check how the pages read it.

In the token callback, the account data is written when manager.TenWeiBo is non-null, before callback.Succeed is checked. The code also casts DataContext to TencentWeiBo without checking the type. So a failed sign-in still sets TAccessToken and IsLogin, and an unexpected DataContext would throw. I am folding Succeed and an is-TencentWeiBo test into that condition; RenRen gets the matching type check. Further down, a success fetches the profile only when Dispatcher.CheckAccess() is true. Despite the comment about posting UI work, a callback from another thread just drops the profile step. I am adding an else that posts getUserInfo through Dispatcher.BeginInvoke.

Tests should pin down three things. First, signing in to Tencent while the server is unreachable shows the login-failure message, stays on ShareManagerPage and leaves the account unbound. Second, for the first and third entries of ShareListBox, holding the profile request, navigating forward to SettingPage and back, then releasing it produces exactly one "获取用户信息失败" message and a return to ShareManagerPage. Third, leaving the Tencent page by Back during the fetch ends on share management and produces no late reaction.